The client-common test class has a test that sets values through the settings object on the real current-user registry and then reads the raw registry value back. It pins the storage layout instead of behaviour a user or the installer relies on, and it leaves the machine changed. The suite should drop this storage-level check and keep only tests that cover observable behaviour.

SettingsAreKeptInTheRegistryAndUrlStaysAbsolute writes WebServiceUrl as "http://127.0.0.1:8085/" and expects the registry to hold it without the trailing slash. It sets SentItemHandling to SendToInbox and reads it back. It then writes "not a url" straight into the key and expects the property to still return an absolute URI. All of this touches the live HKCU key under PritaToSettings.KeyName. The finally block restores the URL, but it always sets SentItemHandling back to Automatic rather than to whatever value was there before. So the test can leave the user's settings changed, and it can also interfere with other tests that read the same key.

The related tests are moving towards driving behaviour through the client itself. They seed the registry the way the installer leaves it, run the Windows client, or open the options form from the tray. They do not call setters and then inspect storage. I am removing this test rather than rewriting it at that level. Once it is gone, Microsoft.Win32 is no longer needed here, so its using goes too. SignedInAccountIsStoredEncryptedAndReadBack stays as it is. The fallback for a malformed URL loses its direct check, so I still need to confirm whether a behaviour-level test elsewhere covers it.